The plate-in-bending component still depends on the old EC3 DLL component wrapper for its T-stub resistance and stiffness, and on the separate EC3 reporting naming library for its output. We are moving components onto the shared EN 1993-1-8 routines and the generic document output, so this dependency should go. The component must keep giving the same resistance, failure mode and stiffness coefficient. Its values should still print only in the global section: a heading, its messages, the resistance (flagged when a check fails) and, when a minimum effective length is given, that length and the stiffness coefficient.

Today DoCalculate gets F_PlB_Rd from DLL.Comp.PlateInBending_Cpnt.Calc_Tstub and k_4_or_5 from Calc_k4_k5. DoOutput first excludes os_BriefResults and os_ResultReport, then checks for os_GlobalNoCalc, so in practice only the global no-calculation section prints. It writes a caption through Res.Param_ComponentCaption. It writes each value through EC3_Basics.ReportLog(...).ReportLog_Param_SimplifyRes, converting units by hand with DLL.CEC3_Basics.UnitConvertValue. It then passes each line to OutSameLine, the first two along with a failure flag.

The problem is the dependency. The calculation goes through the legacy DLL wrapper, and the output goes through the Eurocodes.Reporting namings library with its StandardDTR parameter kinds and Sym symbols. The calculation should use the EN 1993-1-8 routines directly: the T-stub resistance function takes the same argument list and outputs Mode and Res_PlateBending, and the stiffness coefficient uses the k_5 routine with L_eff_min, t_pl and m. Output should go through AddHeading, CoP2Messages.Output and the CCheckRes/CDoubleRes string formatters. These take a CUnit, so the hand conversion to kN or length units goes away.

I am keeping the same structure rather than wrapping the old report calls in an adapter. An adapter would keep the namings library referenced, and the point is to drop that using. The double gate on the section collapses to a single check for EOutputSection.All. The old os_GlobalNoCalc branch is probably being renamed or merged in the section enum through other changes, and that still needs a look so the other components agree. The comment now says plainly that only the global section prints and that the result sections write nothing.

The failure flag needs care. It used to be !Res_PlateBending.bOk. Now the resistance line counts as passed only when every CCheckRes held in Res_PlateBending passed, which needs System.Linq and a result holder that can be enumerated. An empty holder then counts as passed, which matches "no check failed." As before, DoCalculate must run before output, or the holder is empty and F_PlB_Rd is stale. The L_eff_min line used to be flagged whenever m_gamma_m0 was nonzero, which looks unrelated to the length itself. I am writing L_eff_min and k_4or5 as plain values with no check state. The NaN guard on m_L_eff_min stays, so a missing minimum effective length still suppresses both lines.

Other code probably needs matching edits. Anything else that used the old DLL component entry points or os_GlobalNoCalc needs checking, and the project reference to the reporting library can only go once nothing else uses it. The symbol text changes from Sym.k_4_or_5 with a "4or5" suffix to the plain name "k_4or5". Anyone comparing report text will see that, and the formatter's symbol handling is worth checking.

Tests should fix the numbers. For a few reference inputs, F_PlB_Rd, Mode and k_4_or_5 must match the old wrapper's results, including the alternative method and the half T-stub model. A case with m_L_eff_min NaN must print neither the length nor the stiffness line. Sections other than All must produce no output. A holder with one failing check must mark the resistance line as failed, and a holder where every check passes must not. The units on the output lines should be kN for the resistance and the length unit for the other two.